On a resident's Labs tab, the lab order list freezes the window as soon as it has orders to show, at least under Mono: the list keeps repainting and the application stops responding. Lab orders need to be listed normally, with the usual focused and unfocused selection colours, so staff can see and work with them.

The owner-drawn sub-item handler turns off default drawing and then picks colours for the selection state. Highlight is used when the item is selected and the list has focus, Control when it is selected without focus, and the list's own BackColor otherwise. It assigns these to e.SubItem.BackColor and ForeColor and then calls e.DrawBackground. Setting a sub-item's colour invalidates the list, so every paint schedules another paint. On Mono this never settles, and the window freezes.

I will leave the sub-item untouched during drawing. I'll compute the background colour in a local variable, fill e.Bounds with a SolidBrush of that colour, and dispose the brush. The ForeColor assignments go away. I still need to check that the rest of the handler, which draws the paperclip image and the text, doesn't depend on SubItem.ForeColor having been set. I'll add a comment explaining why the cell is filled rather than coloured. A test should open Ada's Labs tab with lab management enabled, save a lab order, and confirm the list shows it without hanging.